Several completion and cancel handlers in the presentation flow classes declare their DorrevexPageEventArgs as null and then assign a new instance on the next line. This is redundant and clutters the code. The declaration and construction should be merged, with no change in behavior.

In _SecretDocumentAnalysisCompleted and _VideoSectionCompleted, each method declares a DorrevexPageEventArgs local as null and then assigns a new instance on the following statement. The null value is never read, so the split is only noise. In _VideoSectionCompleted the leftover indentation of the assignment and the following setters also hints at an earlier block that has since gone. I am folding each pair into one declaration with its initializer. I am keeping the View and BehaviorType setters as separate statements rather than rewriting them as an object initializer, so the change stays minimal and easy to review.

The same pattern shows up in other flow classes: the cancel commands of the bookmark editing and adding flows, and another _SecretDocumentAnalysisCompleted. I will tidy those the same way for consistency. The order of assignments, IsOperating handling and the Completed calls stay as they are. No new test is needed, though existing flow tests should still pass unchanged.